The reflection-based object converter fails on several ordinary inputs. A null value anywhere in the source graph crashes it instead of being carried over as null. An enum target field makes it throw rather than receive the matching enum value. An `[XmlElement]` attribute that names an element but gives no explicit `Type` breaks the mapping. A null array on the input side also crashes instead of becoming an empty array. I want the converter to handle all of these without special-casing on the caller's side, so that partially filled or enum-bearing generated types can be mapped.

`Convert(Type, Object)` calls `input.GetType()` at the start with no guard, so any null property value that is recursed into throws a NullReferenceException. I'll return null right away when the input is null. That carries "no value" through the whole graph. It also covers the array-element and single-element paths, since they call back into `Convert`. For primitive targets the code goes straight to `System.Convert.ChangeType`, which can't produce an enum type. Enum targets probably count as primitive in `IsPrimitive`, since they reach that branch. So inside the primitive branch I'll check `outputType.IsEnum` and use `Enum.Parse` on `input.ToString()`. Going through the string handles both cases: the source is itself an enum with matching member names, or it is a string.

When matching properties through `XmlElementAttribute`, every path uses `elementAttribute.Type` directly. That is null whenever the attribute gives only an element name, and then `Array.CreateInstance` and the recursive `Convert` fail. I'll compute one element type first. It is the attribute's `Type` if set. Otherwise it is the property's element type for array properties, or the property type itself. All three paths, array-to-array, scalar-to-array and scalar, then use that value. I'm not inferring the type from the input value, because the declared output shape is what decides the target.

A null source array is the other crash. Both the XML-attribute path and the plain array-to-array path cast `GetValue` to `Array` and read `.Length`. Falling back to an empty `Object[0]` gives an empty output array of the correct element type. I'm keeping an empty array rather than null output here to stay in step with how arrays are always allocated and assigned before filling. In the scalar-to-array case a null input now gives a one-element array holding null. That is acceptable for now, though it may deserve a look later.

Tests should check the following: a null nested object converts to null; a string and an enum source both map onto an enum field; an `[XmlElement("x")]` with no `Type` binds on scalar and array properties; and a null input array yields an empty, correctly typed output array.